The list-backed stream misbehaves whenever it views a window that starts past index 0, and in several other common cases. Reads, peeks and single-byte writes land on the wrong bytes. Seek lands off by the origin. Read ignores the caller's buffer and offset, which breaks CopyTo. Jumpback does not return anywhere useful. Searches miss matches near the end. A stream built empty, grown with SetLength, or edited with InsertBytes or DeleteBytes reports the wrong ToArray contents. WriteUInt24 rejects valid values. ReplaceBytes without an endian argument writes reordered bytes. These should all behave as a normal stream over the visible data.

The class keeps two positions. Xposition is an absolute index into xData, and Position is relative to xorigin, since its setter stores xorigin plus the value. Many members still index xData with Position: Read, the single-byte peek, Write and the three single-byte writes. With the default origin of 0 the two agree, which probably explains why this went unnoticed. With a window opened at origin 2, reading at Position 0 returns list[0] instead of list[2]. I am switching all of those to Xposition, and Position stays the thing callers see and advance. xSearchBytes has the opposite problem. It assigns an absolute list index to Position, which shifts it by the origin a second time, so there it has to set Xposition directly.

Read has two more defects. When buffer.Length differs from count, it calls Array.Resize on its parameter. That only replaces the local reference, so the caller never sees the bytes. It also checks the offset against xData.Count rather than the buffer. Stream.CopyTo passes a large buffer and asks for its full size, so the method throws whenever the list holds fewer bytes than that buffer. The check belongs on buffer.Length minus Index, and a resize should only happen when the buffer is actually too small. A test should read two bytes into a five-byte buffer at offset 1 and then CopyTo a MemoryStream.

Seek's Current branch compares a relative result against xorigin, and the End branch assigns a value that probably is absolute. Begin assigns tempposition, which I take to include the origin as well. Each branch needs to feed Position a relative value, so Begin uses offset, End subtracts xorigin, and the Current bounds check compares against zero. Jumpback is broken in another way: the setter records the new position in XLast, so jumping back goes nowhere. It should record the position being left. Because Read advances through the setter, a ReadUInt32 followed by Jumpback should land back where the read started. I will pin that in a test.

xlength is the absolute end used by ToArray. With the default constructor it stays 0, so a stream written from nothing returns an empty array. Write should raise it when Xposition passes it. SetLength currently only bumps Capacity. It should pad xData with zero bytes and set xlength. InsertBytes should move the end forward when the insert is at or before it. DeleteBytes should pull the end back by the bytes removed before it, but never below Index. Whether the Length getter reads xlength or xData still needs a look, because the test expects both Length and ToArray to be 10 after SetLength(10).

In xSearchBytes the loop bound is Address < EndPosition - Criteria.Length - 1. That drops the last two valid starts. The right bound is Address <= EndPosition - Criteria.Length, so a two-byte pattern at index 14 of a 16-byte list is found. Int24ToBytes only accepts up to 0x7FFFFF, yet WriteUInt24 passes through it. Widening the upper limit to 0xFFFFFF keeps the negative floor and lets 0xFEDCBA through. The ReplaceBytes overload without an endian argument uses the current endian. The search matches stored order, so the replacement should be written Little, as stored.

Tests should cover a window at origin 2 reading {3,4}, writing 9 into list[2], and Seek(2, Begin) returning 2 and then reading 5. They should cover building a stream from nothing with Write and WriteUInt24, then reading the value back. After DeleteBytes, ToArray should match the list. They should also check the default-endian replace and the end-of-data search.